Reading the rows around a starting row gives the wrong rows before it. The rows before the starting row come out in reverse order, and when the row count is limited, the rows kept are the farthest from the starting row, not the nearest. Callers need the starting row with its nearest neighbours on both sides, in the statement's own order, so this must be fixed.

Right now ReadDataSurroundingRow makes two calls to the StartingRowReader. The first runs backwards without the starting row and with the caller's CountRowsToRead. The second runs forwards with the starting row included. It then walks the preceding list from index 0 up and inserts each item at position 0 of the result. That loop assumes the backwards read returns the nearest row first, and the doc comment says the same. But going backwards, the reader keeps the statement's order, so the preceding rows come farthest first. Two things go wrong. Inserting each at the front reverses them. And the count limit on the backwards read picks the wrong end of the range. I could change how the reader orders backwards reads, but ReadWithStartingRow probably relies on that behaviour, so I'll keep the fix inside this method.

I'll read every preceding row by setting CountRowsToRead to null on the backwards call. Then I keep only the last CountRowsToRead of them. Math.Max(0, …) covers the case where fewer rows exist than the limit, and with no limit the start index is 0. I'll insert from the end down to that start index at position 0, which keeps the statement order. The cost is that all preceding rows are read, which seems acceptable here. I'll also fix the doc comment. A test should read around a middle row with a limit and check both the order and that the nearest neighbours are the ones kept. Ideally it also covers a case with more preceding rows than the limit.